Comments in this data-access code carry internal requirement tags such as "강사-9" and "강사-15 safetynets". These tags mean nothing to a reader of the source. Remove them so each comment describes only what the code does, with no outside tracking labels.

The section header above GetWeeklyClassCountAsync and the update that sets weekly_class_count ends with "(강사-9)". The summary on GetReviewDueTagsAsync ends its line about DATA_GRAMMAR_MASTERY's next_review_unit with "(강사-15 safetynets)". Both are labels from a requirements tracker. They don't explain behaviour, and they go stale once the tracker moves on. I'll delete only the parenthetical tags and keep the rest of each sentence. The remaining text still says what the code does: weekly class count lookup and update, and review-due concepts returned when the current unit_no is at or below next_review_unit.

I won't reword or expand the comments beyond dropping the tags. That keeps the change purely cosmetic, with no risk to the SQL or method signatures. Other files probably carry similar tags, so I'll search the project for the same "강사-" pattern and clean those too. Since no behaviour changes, there's nothing for a test to pin down. It only needs to build.